Printing the Suez information throws an exception when no printer is selected from the printer combo list, for example when the user types a printer name or leaves the list untouched. Printing should still work in that case by using whatever the combo box shows, instead of crashing.

Right now the print handler first calls setSummary, which has to run before printing because PrintData reads DeckSumCnt and HoldSumCnt. It then passes cmbPrtName.Items[cmbPrtName.SelectedIndex].ToString() to PrintSuezInfo. When SelectedIndex is -1, that indexer throws. The existing comment only notes the precondition and does nothing to guard it. The combo can have no selection when the user types a name or when nothing was ever picked, and in that state its Text still holds a usable printer name.

I'm going to branch on SelectedIndex >= 0. If an item is selected, I keep using it exactly as today. Otherwise I fall back to cmbPrtName.Text. Blocking the print with a message would be the other option, but it would refuse a name the user already entered. Text can also be empty. How PrintSuezInfo handles an empty name, probably by using the default printer, still needs a look. A test should cover three cases: a selected item, typed text with no selection, and an empty combo. None of them should throw.